On platforms other than the Windows path, closing the plugin window while an update pass is still running leaves the plugin stuck. The form closes, but the teardown never happens, so the plugin never reports it can shut down. It should finish shutting down once that pass ends.

In the closing handler I clear runFlag and gIO.hasFinishFirstUpdate. When Utility.OSPlatform is 0, timer1 is set to a 10 ms interval and probably waits out the pass. On other platforms there is one check after 200 ms. If the pass has finished by then, the teardown runs inline, including unhooking EventCenter.ExceptionEvent from OnExceptionMessage. If it is still running, nothing happens and nothing retries. e.Cancel is never set, so the window goes away with the teardown skipped for good.

The smallest fix is to enable timer1 in that still-running case, so it does the teardown once the pass ends. That assumes timer1's tick already handles that wait-then-teardown work, which the Windows path suggests, but I still need to check the tick handler. I prefer this to blocking the close with a longer sleep, which would freeze the UI thread. The comment above the platform check needs to describe the new behaviour. The test should mark the update unfinished, close the window and pump. CanShutDown should stay false while the pass runs, then turn true after updateFinished flips and more pumping.